Several test classes each carry their own copy of the code that finds the working-copy folder and reads the test mailbox (.data/smtp). The copies drift and are repeated. Tests should use one shared way to read mailbox messages, so fixes land in one place.

In CancelacionTests, the private Correos function climbs from AppDomain.CurrentDomain.BaseDirectory until it finds LORVAVEX.slnx. It then loads every XML file in .data/smtp and keeps the messages whose text contains the given string. PantallasConfiguracionTests has the same body. PantallasCancelacionTests splits it into Raiz plus Correos, and CancelacionesOpcionesTests inlines the folder walk directly in a test. The test project already has a shared Configuracion module that loads connection settings. That module is the natural home, so I'm moving Raiz and Correos there as public functions and deleting the private copies. The module needs System.IO imported for DirectoryInfo, File and Path.

Because Configuracion is a module, its members can be called without qualification. The existing calls to Correos(...) should therefore still compile, but I still need to check each caller. In CancelacionesOpcionesTests the old inline query used Single over every message. It becomes Correos(correo).Single(...), which filters by the address text first, so an aviso matching the address is still required to be unique. One edge case is unchanged: the upward walk still fails with a null Parent if LORVAVEX.slnx is never found. The existing mailbox assertions act as the check that behaviour is the same.